The `downPreVideo` method in `PreConfig` names its first parameter `indexInt`. That name says only that it holds integers. It does not say that these are the video indexes to look up and download. `Main` has the same method with the same unclear name. I want the parameter to say what it holds, in both places, so a reader of either copy knows what callers pass in. The method's behaviour must not change.

Today `downPreVideo(int[] indexInt, bool isTouch)` records the batch start time and resets the download state. It sets `downMaxIndex` to the array length. Then it loops over the array. Each element is passed to `ToolFunc.searchTouchVideoIndex` or `ToolFunc.searchStoryVideoIndex`, depending on `isTouch`, and that builds the folder and file name for a `DownFile`. Each element is therefore a video index. The name `indexInt` hides that and says nothing a reader cannot already see from the type. I'm renaming it to `videoIndexes`, so it reads well next to the two lookup calls.

The rename touches the parameter itself, the `Length` used for `downMaxIndex` and for the loop bound, and the two indexed accesses. Nothing else in the body changes. Positional callers are unaffected. Any caller that passes the argument by name, as `indexInt:`, would stop compiling, so that still needs a check.

`Main` has an almost identical `downPreVideo`, so I'm renaming its parameter the same way to keep the two consistent. In its `Update`, the local `time` becomes `elapsedSeconds`. That value is computed but only ever kept in a local. I'm not merging the two copies; that is a bigger change than this cleanup.

No new test is needed for behaviour. The project should still build. A batch of touch or story indexes should still produce the same folders and `.mp4` names, and the same `downMaxIndex`, as before.